The file upload block cannot keep track of a block-wise upload on its own. It has no place to hold the upload plan and the part signatures read from it. It cannot tell which part goes next, or which parts the server reports as missing and which of those is being resent. It also lacks a way to be cancelled, to record an error, to tell listeners about progress and completion, or to close its own connection without closing the shared one. Subclasses such as the task block upload need all of this so that a block upload can run, resume and end cleanly.

`FileUploadBlock` derives from `BaseTaskTransBlock<UploadServiceClient>`, and its `DoTranfer` either resumes an earlier transfer when the direction is Contrary or reads a new upload. The state this needs is not declared in the class. That covers the upload plan as JSON bytes, the OSS post signatures and file list taken from it, and whether a sync result is needed. It also covers the next part index, the server's missing parts and the one being resent, a cancel flag, the last error, and notifiers for finish, progress and messages. I am gathering all of this into one region so `DoTranfer` and subclasses like `TaskUploadBlock` share a single definition.

For the missing parts, I declare a `MissList` that is null until a missing-block query has run, and I derive `IsMissUp` from it being non-null. This avoids a separate flag that could drift out of step. It hides a base member of the same name, so that member still needs a look to be sure nothing reads the base one expecting the block's list. I expose `ObjId` as a wrapper over the inherited `Obj_Id` rather than adding a second field. That way the name the signed parts use is the same id that `TaskUploadBlock` composes from the task's object id and the block index. `DoCompleted` sets the status to Finished before it raises `Completed`, and it tolerates having no subscribers.

`ReleaseConnection` closes `UploadClient` only when it is not `ClientProvider.Instance.Client`. If `Close` throws, it falls back to `Abort`, and it always clears the field, so a second call does nothing. A null client is skipped. Tests should check that the shared client is left open while a worker's own client is closed, and that a faulted client is aborted. They should also confirm that `IsMissUp` is false before a query and true after one, and that `Completed` fires with the status already Finished. The base class's new constructor, records and `UploadClient` property, and the task block's use of these members, must stay consistent with this.